The restart-the-app steps (quit the player loop, let finalizers close files, create the scene again) live as a private helper in one test class, and one test even repeats them inline. New user-data tests also need to relaunch the game. The relaunch should be available to every test scene and behave the same everywhere.

This test class has its own private Relaunch: it quits the PlayerLoop, forces a GC collection and waits for pending finalizers so open files close as a process exit would close them, recreates the Scene, and runs one frame. The first test does not call it. It copies the first four steps inline and skips the frame. The new UserDataTests, which derives from TestScene, needs exactly this relaunch to check that a later launch restarts outdated quests. So I am moving Relaunch up into the shared base as a public method and deleting the private copy here.

The inline copy becomes a call to Relaunch, which means that test now also runs one extra frame before its Until(Program.MainMenuShown). That should be harmless, because Until keeps stepping frames until the menu appears anyway. The assertions are unchanged: after the restart, the coin count is kept and the CheckForUpdate completion is still logged exactly once. Any other callers in this file now resolve to the base method, and they should need no change.